In UIGather, two local variables have names that hide what they hold. The unlocked-ball counter is called `cell`, and the ad placement id passed to ShowADS is called `flag`. Readers have to trace the code to understand them. They should have descriptive names, and behaviour must stay exactly the same.

CaculateUnluck walks GameDataUtils._ballOptionData and increments a local named `cell` for every entry whose IsUpgrades is true. It then returns that total, so the variable is a count and has nothing to do with any cell. In the double-reward handler, a local named `flag` is set to 6 when _isCollect is true and to 7 otherwise. It is then passed as the second argument to SDKSupervisorDemo._ins.ShowADS(2, …). That value is an ad placement, not a boolean-style flag, and the name invites misreading.

I'm renaming them to `count` and `adPlace`. Both are method-local, so no other file, serialization or reflection can depend on the names. I leave the values 6 and 7, the GA event strings and the branching untouched. I also keep the misspelled method name CaculateUnluck, because renaming it would reach callers. There is no behavioural test to write. It is enough that the file compiles and that the ads still receive placement 6 or 7 as before.